When a second copy of the app starts while one is already running, for example the browser's quarelia:// hand-back, it still runs the update-rollback launch check before forwarding the callback. That check should only happen in the instance that actually becomes the app. A secondary launch should just hand its callback to the running app and exit.

Right now Main calls RollbackRunner.ProceedsToApp with RollbackRunner.ResolveLaunch(), AppRelaunch.LaunchRollback and a callback that clears probation through UpdateRollback. This happens before SingleInstance.TryClaim. So every launch, including a throwaway second process that only forwards a quarelia:// callback, resolves the rollback state. It may launch a rollback or clear probation. That work belongs to the process that owns the app. A forwarding process acting on it could probably end probation or start a rollback on behalf of an instance that is already running.

The fix is to move the rollback check to after the single-instance claim. A launch that fails to claim forwards its callback if there is one and returns 0 without touching rollback state. The claiming instance then runs the check as before, and returns 0 if the check says not to proceed. I'm moving the existing call rather than adding a separate guard, because the instance claim already separates primary from secondary launches. CrashWatchdog.Install stays after both checks.

One edge case needs a look. The rollback path may relaunch the app while this process still holds the instance. If that happens, the relaunched process could see the instance as taken and treat itself as secondary. I need to check how AppRelaunch.LaunchRollback and the instance lifetime interact. A test should confirm two things: a secondary launch never invokes the probation-clearing callback, and a primary launch still does.